The test suites repeat the same "is this UI window open" check. Campaign tests define it, another test class keeps its own private copy, and other tests reach into the campaign tests to use it. The check should live in one shared place that every UI-driven test uses the same way.

Today the tests check whether a window is up by finding the GameObject by name and asking its UIComponent whether isOpenedUI is true. CampaignTests holds this as an internal static Opened. The legend tests hold a private static copy with the same body. This nickname test, plus the arena-style and activity tests, call CampaignTests.Opened, which ties them to that class for this check too, on top of the OpenChapter and MessageBox helpers some of them also use there. Playing already hosts the shared helpers such as Until and Type, so Opened belongs there as Playing.Opened.

I plan to delete both local copies and point every caller at Playing.Opened. Here that covers the condition that waits for both UIBattleMenuMap(Clone) and PopMainNickNameMenu(Clone) to be open along with LastGuideStep == 5. The logic must stay identical: a missing object gives false, and a found one defers to isOpenedUI. Other callers of the removed helpers still need a search. The tests themselves stay as they are. They should still compile and pass with the waits unchanged.